The onboarding wizard has its own copy of the logo-picking logic: the same open-file dialog, image filter and copy-into-app-data handling that the Settings screen already has for company files. The two copies have drifted. Onboarding reports "Logo added." while Settings tells the user to save the company profile to keep the file. Logo selection should behave and report the same way on both screens, with one place to maintain it. The wizard should also shed any save bookkeeping it duplicates so that it matches the Settings form.

Both OnboardingWizardViewModel and SettingsViewModel derive from CompanyFormViewModel. Settings already has a private ChooseFile helper that takes a title, filter, label and destination function. It shows an OpenFileDialog, copies the picked file with ProformaAppDataPaths.CopyManagedFile, sets StatusMessage, and returns the path, or null on cancel or failure. It also holds a private ImageFilter constant. The wizard's BrowseLogo repeats all of this by hand, with its own copy of the filter string and its own messages.

I'll move ChooseFile and ImageFilter into CompanyFormViewModel as protected members. That means the base class needs Microsoft.Win32 and the Core.Persistence namespace, and the wizard no longer needs Microsoft.Win32. BrowseLogoCommand then becomes a one-line lambda: it assigns LogoPath from ChooseFile with the "Logo" label and the _appData.GetCompanyAssetPath("logo", source) destination, falling back to the current LogoPath when the helper returns null. This fallback matters because cancelling the dialog or a failed copy must not clear a logo that was already chosen. The old code left LogoPath alone in both cases, and the fallback keeps that. One visible difference: the success message becomes "Logo added. Save the company profile to keep it." The failure text stays "Logo copy failed: …". Settings keeps calling the same helper, now inherited, so its behaviour should not change.

In FinishAsync I want to drop the manual _isSaving flag and its finally block. Before I do, I need to check that AsyncRelayCommand refuses to run again while its task is still pending. If it doesn't, removing the flag would let a double-click save the company twice, and I would keep the guard. Both finish commands are separate AsyncRelayCommand instances, so I'll also check whether one can start while the other is running.

For tests, ChooseFile is hard to unit-test because it opens a real dialog. The useful checks are that the logo command leaves LogoPath unchanged when the helper yields null, and that a rapid second Finish does not call ICompanyService.SaveAsync twice.